The local names in the Postfix that swaps the player-count recommendation label, `highlightText` and `tmp`, don't say what they hold, so the method is harder to read than it needs to be. They should describe their contents. How the warning shows and clears must not change.

Postfix reads `__instance.playerCountRecommendation` into a local called `highlightText`, even though it is the recommendation object and not a piece of text. It then finds the child TMP_Text, including inactive ones, and stores it in `tmp`. The first time it finds the label, it saves that label's text into `_originalText`. After that, it writes WARNING_TEXT when `maxPlayersSlider.value` is strictly greater than WARNING_THRESHOLD, and otherwise puts the saved text back. The names are the whole problem: `highlightText` wrongly suggests a string, and `tmp` says nothing. I'm renaming them to `recommendation` and `label`. Those match what the comments already say ("finds the label"). This is cheaper than adding comments to explain names that mislead.

This is a pure rename inside one method. Both locals stay local, so nothing outside the method changes, and the null guards, the `??=` capture, and the strict `>` comparison all stay exactly as they are. The only risk is missing one use of a name. A test, if we have one, should still confirm that a slider at exactly the threshold shows the original text and that a value above it shows the warning.